The survival reward data misbehaves when the game runs on a machine whose regional settings use a comma as the decimal separator. The item probability is written to the saved XML and read back using the machine's current culture. A value saved on one locale can then fail to load, or load as the wrong number, on another. Probabilities should round-trip the same way on every system, whatever its language or region. A mismatch can silently change drop chances or break loading.

Right now the writer stores ItemProbablity with a plain double ToString(), and the loader reads Attr9_ItemProbablity back with Convert.ToDouble and no format provider. Both calls pick up the thread's current culture. On a German or French system, 0.25 becomes "0,25" in the file. Read under an invariant-style culture, that string either throws or is taken as 25 because the comma is treated as a group separator. The reverse mismatch happens too. The loader already wraps element parsing in a try/catch on Exception, so a bad value probably just drops the element quietly instead of surfacing.

The fix is to pin both sides to CultureInfo.InvariantCulture, so the file always holds a dot decimal whatever the host locale. I could set the thread culture globally at startup instead, but that would also change how numbers are shown to players. The nearby vitae settings loader is getting the same per-call treatment for its float fields, so staying consistent with that is cleaner. The integer attributes such as ItemID, ItemNum and the server gem counts still use culture-less ToString and Convert.ToInt32. Plain ints have no decimal separator, so I'm leaving them alone.

One edge case: files already written on a comma-decimal machine will now be read as invariant. Depending on the value, they may fail inside that try/catch or come back wrong. Whether a fallback parse is worth adding still needs a look. A test should set the current culture to something like de-DE, save a reward with a fractional probability, and check that the XML holds a dot decimal and that the loaded value matches exactly.